CommitTransaction and RollbackTransaction each carry their own copy of the same try/catch/finally block. Each one records LastError on failure and always disposes and clears the transaction. Because the copies can drift apart, I want one shared place that ends a transaction. Both methods must keep their current return values and cleanup behaviour.

Today CommitTransaction takes _lock, returns False if _trans is Nothing, and decrements _transDepth, returning True while the depth is still above zero. Only at the outermost level does it run a try block that calls _trans.Commit. RollbackTransaction skips the depth check and runs the same block around _trans.Rollback. In both, a failure stores ex.Message in LastError and returns False. The Finally always disposes _trans, sets it to Nothing and resets _transDepth to 0. The two blocks are identical apart from the one call, so any later fix to the cleanup has to be made twice.

I'll pull that block into a private EndTransaction that takes an Action. Each caller passes AddressOf _trans.Commit or AddressOf _trans.Rollback. The delegate binds to the current _trans instance before the Finally clears the field, so the call still reaches the right object. The helper runs inside each caller's SyncLock, so it needs no lock of its own. The nested-depth early return stays in CommitTransaction, so EndTransaction only runs once a transaction is actually being finished. Tests should pin down the following: a nested commit returns True without ending the transaction; an outer commit or a rollback leaves _trans at Nothing and _transDepth at 0; and when Commit throws, the result is False, LastError is set, and the transaction is cleared.